Resetting the configuration should return the app to a clean state, but the round-trip test only confirms that the config file is removed. It should also confirm that a saved log file does not survive a reset, so that no leftover history remains afterward.

The test saves a Wallpaper, reloads it as back, and checks the directory and keyword lists. It then calls ResetConfig, asserts that phstdcfg.xml is gone, and builds a fresh Wallpaper to check the default values of timePeriod, dispositionStyle, webLocalRatio and the mode flags. Nothing here checks the log file that SaveLog writes, so a reset that leaves phstdlog.xml behind would still pass.

I want a call to back.SaveLog() just before the reset, so that the log file exists for certain at that point. Then I widen the existing assertion to require that neither phstdcfg.xml nor phstdlog.xml exists. Folding both checks into one Assert.False keeps the test short, though a failure message will not say which file survived. If ResetConfig does not yet delete the log, I will need to change it as well, and I still have to check that. The default-value checks that follow stay the same.